The employee picker editor has several problems. The multi-select setting given when the editor is built does not seem to take effect, so the popup can come up in the wrong selection mode. When no selection array exists yet, checking whether the value is empty or building its display text throws instead of treating it as "nothing selected". Ungrouped employees always show their name from one fixed column instead of the current language. Checking an employee whose tree node has no parent can also crash. The picker should open in the requested mode, respect the language, and never throw on these states.

In the constructor, once `PxBaseMas.Data` is present and `BuildControl()` has run, the code calls `SetMultiSelect(multiSelect)` with the field's own value. I still need to read `SetMultiSelect`, but if it skips its work when the new value equals the stored field (a common guard), this call does nothing and the tree never gets set up for the requested mode. I do not want to change `SetMultiSelect`'s guard, because other callers may rely on it. So I invert the field first and then pass the original value. That makes the call a real change, and the field ends up holding the requested value again.

`selectedIds` is read in the emptiness getter and in the display text method, and both assume the array exists. If it is still null, `.Length` throws. The emptiness getter should treat null the same as a zero-length array or the -2516 starting marker. The display text should fall back to a count of 0, which gives "0 Employees selected". The single-name branch should run only when the array is not null and holds exactly one id.

The tree query builds the ungrouped branch with a literal `TSTName` column, while the group rows next to it use `PREFIX + "FullName"`. I change that branch to `PREFIX + "STName"` so ungrouped employees follow the same language choice as their groups. Separately, when an employee is checked the code sets `node.ParentNode.Checked = true` so the side list and value include that employee. A node without a parent would throw there, so I guard it. For a node that has no parent, skipping that step is the right behaviour, since there is no group to check.

Tests should cover these cases: building the editor with multi-select on and off leaves both the field and the tree in the matching mode; the emptiness getter returns true for null, an empty array and an array starting with -2516; the display text returns "0 Employees selected" for null and the employee's name for a single id; the ungrouped names change with the language prefix; and checking an employee with no parent node does not throw.